When a gateway asks for sensor or base-station firmware that cannot be found, the server fails with a null reference exception. This happens while it builds the "no more data" response, while it fetches the sensor firmware bytes for an OTA section, or while it checks their length. The gateway should get a well-formed response, with the firmware ID portion left zeroed, or be treated as having no firmware data. It should not crash the request.

Today the response builders that end with the 65535 marker allocate header.Length + 2 + 4 bytes and then copy sf.SensorFirmwareID, or bf.BSNFirmwareID in the base-station case, into the last four bytes. The firmware object is dereferenced without checking for null. So when the lookup finds no matching firmware, the method throws instead of returning. The same happens in SensorFirmwareOTA. When neither the cache nor the load yields bytes, sfBytes is null, and both `length = sfBytes.Length` and the caller's `sfBytes.Length != 0` test throw.

I want the smallest guard at each dereference rather than reshaping the flow. When sf or bf is null, I skip the ID copy. The array is already sized and zero-filled, so the gateway still gets the header, the 65535 marker, and four zero bytes, and the packet length stays the same. In SensorFirmwareOTA I report a length of 0 when the bytes are null. In the caller I treat null the same as empty, so it falls through to its existing no-data branch. Returning an empty array instead of null would also work, but that empty array might then get cached for five minutes, so I'd rather leave the cache path alone. Whether a null from the loader should be cached at all still needs a look. Tests should check three things. A missing sensor or base-station firmware yields a response of the expected length with a zero ID. A null firmware payload sets length to 0. And the OTA request takes the empty-data path without throwing.